The weighing form stops working in two ways. If the scale reports a weight that is not a number, or no weight at all, the periodic tick fails. After that the form no longer reacts to weight: it does not auto-close and does not update. Separately, if anything fails while choosing a custom picture for an item, the form stays stuck in its "dialog open" state and never auto-closes by weight again. Bad scale readings should simply count as an unstable weight. A failed picture selection should be logged and should leave the form working normally.

Two separate failures leave the form stuck. The timer tick handler reads Km_ScaleCommon.km_scalefun.ScaleParm.Weight with double.Parse. If that text is not a number, Parse throws. A null value also throws, and so does a missing km_scalefun or ScaleParm, because that access has no null-conditional. Per the existing comment, tc.Start sits at the end of the handler, so the exception skips it and the timer is never restarted. One garbled reading from the scale then silently ends all weight-driven behaviour for the life of the form.

For the tick, I plan to use double.TryParse and fold its result into _stable. The weight counts as stable only if the text parses and ConvertToBool on the trimmed Stable flag is true. I'll also add null-conditionals on km_scalefun and ScaleParm, so a missing scale object goes down the same path instead of throwing. An unparseable reading is then treated exactly like an unstable one. As far as I can tell from how _stable gates the rest of the tick, that means no auto-close and no price refresh on that tick, and the handler runs through to tc.Start. I'd rather not wrap the whole tick in try/finally just to guarantee the restart. That would still discard the tick's work on bad input and could hide unrelated bugs. Making bad input a normal "not stable" case is the more honest model. When TryParse fails, _Weight is 0. I need to check that nothing later in the tick uses _Weight in a way that ignores _stable. In particular, the auto-close threshold logic right after the parse closes the form when the pan is empty, and that must not fire on a garbled reading. TryParse uses the current culture, the same as Parse did, so valid readings parse the same as before.

The second problem is in the image-selection handler. It sets this.isload = true so that auto-close by weight is held off while the file dialog is open, and resets it only at the very end. Between those two points, several steps can throw. File.Copy can fail on a locked or unreadable file. Directory.CreateDirectory or DataManager.UpdateImagePath can fail. The ERPItems.Find call returns null if the item isn't in the list, and then setting ImaPath on the cast result throws. Any of these leaves isload stuck at true, so the form never auto-closes by weight again.

The fix there is to put the dialog and copy logic in a try block, log the failure with LoggerAI.LogError including ex.Message, and reset isload in a finally. Catching here is reasonable because this is a UI event handler and nothing upstream does anything useful with the exception. Logging keeps the failure visible.

One edge case remains. If the copy succeeds but the ERPItems lookup fails, the image path in _imap is already updated and DataManager.UpdateImagePath has run, but the in-memory item is not. That partial state isn't new, and it is at least logged now. Nothing outside these two handlers needs to change.

Tests should pin down these cases. A non-numeric weight string, or a null weight or scale parameter object, must not throw, must not close the form, and must still restart the timer. A reading with Stable true but an unparseable weight must count as unstable. A valid numeric stable reading must behave as before. For image selection, a failing copy or an item missing from ERPItems must log an error and leave isload false. After that, a later stable empty-pan reading should still be able to auto-close the form.